When several objects are selected and their rotation settings differ, the "allow rotations" checkbox shows as indeterminate. Saving then turns rotation off for every object, even if only the copies count was edited. A mixed selection should keep each object's own rotation setting when saved.

Right now the save handler starts `allow` as false and sets it true only when `_allow_rotations_check.CheckState` is Checked. Both Unchecked and Indeterminate fall through to false, and the loop passes that single value to `ZWNesting_Entity.SaveParameters` for every id. The comment even says that saving a mixed selection turns rotation off for all of them. That is the bug: Indeterminate means the user has not chosen, so it should not be treated as a choice.

The smallest fix is inside the loop. When the state is Indeterminate, I read the object's current flag through `new ZWNesting_Entity(_ids[i]).Rotable()` and pass that value back. Otherwise I pass `allow`. Copies are still applied to everything. I also correct the comment. `SaveParameters` takes a bool and currently puts it straight into an Int16 TypedValue, so I convert it to 1 or 0 there.

A test should select a rotable object together with non-rotable ones, change only the copies, save, and check that each object keeps its own flag.